The recipe test that checks "a quick flick that starts on a team's recipe only moves the list" does not clearly perform a quick flick. It calls the engine drag directly with no step count and then steps by hand, instead of using the test's own drag helper. The flick should be explicitly short, so the test really covers fast-swipe behaviour and reads the same way as the other drags.

The local Drag helper converts world X/Y to screen points, calls EngineHost.Drag with a fixed 20 steps, then runs EngineHost.Step(40). The flick case at the end of the recipe test skips the helper. It calls EngineHost.Drag with no step argument and then Step(40) itself. Whatever speed that default gives depends on EngineHost and I still need to check it. A flick is defined by being quick, so the test should set the speed itself and not rely on the default.

I'll give Drag an optional steps parameter that defaults to 20, so every existing caller behaves the same, and pass it to EngineHost.Drag. The flick then becomes Drag(-1.8f, -2.8f, -3f, 5). Five steps over the same distance is much faster than the usual 20, so it stays under the long-press or drag-to-move threshold. The assertion stays the same: the team's RecipeIDList must still be CFR00101 followed by three nulls, meaning only the list scrolled. I'd rather add a parameter than write a second helper, because the only thing that differs is the speed.